The rate-extension form still looks up its default, rate and extension parameters in the rate item table through the old RateItem member names. It should use CycleRate.Def, CycleRate.Rate and CycleRate.Ext instead, so the cached assortment and number values keep working with the current indexing.

Right now FrmRtexCom caches six values from GLB_RtexRateItem: the assortment and number for the default, rate and extension entries. It indexes them with RateItem.Default, RateItem.Rate and RateItem.Extension. The table should now be indexed by CycleRate, whose members are Def, Rate and Ext, so I switch those three lookups over. The cached fields pAssortDef, pNoDef, pAssortRate, pNoRate, pAssortExt and pNoExt, and the .Assort and .No reads, stay exactly as they are. I'm keeping the change narrow rather than reworking how the values are cached.

The main risk is that the CycleRate members don't line up with the old RateItem positions. Then every cached pair would quietly point at the wrong table row. I still need to check the underlying values of CycleRate.Def, CycleRate.Rate and CycleRate.Ext against the old members. I also need to search the project for any remaining RateItem uses. A test should confirm that each of the three cached pairs matches its intended table row.